When a player activates the Veles power and the turn ends before it is resolved, cleanup goes wrong. The power's listeners and city highlights are removed using whichever faction is current at cleanup time, not the faction that used the power. The original player's units can keep the power's click handler and their cities can stay highlighted, while the next faction's units are handled wrongly. Setup and teardown of a god power should always target the faction that activated it, even across a turn change.

Right now VelesPowerManager reads services.TurnService.Current every time it needs the acting faction. It does this when it attaches OnFriendlyUnitClicked to that faction's units, when it removes the handler in RemoveListners, and when it filters towns in HighlightFriendlyCities and UnhighlightFriendlyCities. The manager subscribes to TurnService.OnNextTurn. That handler probably runs cleanup after the turn has already advanced, so Current points at the next faction. RemoveListners then takes the handler off units that never had it and leaves it on the original faction's units. UnhighlightFriendlyCities clears the wrong towns in the same way.

My fix is to record the faction once in ManagePower, before any listeners are added, and keep it in a private field. Every later lookup uses that field. I considered running cleanup before the turn advances, but that depends on TurnService's event ordering, which I don't control. Capturing the faction at activation is local and doesn't depend on that ordering. The field is not readonly because it is set per activation, and a later ManagePower call simply overwrites it. If the faction gains or loses units while the power is active, cleanup can still differ from setup, and this change does not address that.

NyjaPowerManager has the same pattern for friendly-unit listeners and enemy-unit highlighting, so I'm applying the same capture there. The other god power managers probably need the same check. A test should activate the power, advance the turn, and then assert two things: the original faction's units no longer respond to the power's click handler, and its cities are no longer highlighted.